Some widget layouts have no "shot_count" child. For those, copying the widget and refreshing its shot count throw a null reference. The widget should keep working without that child: skip the shot count display quietly and still copy the image and icon.

Right now the copy path calls _shotCountWidget.Copy(widget._shotCountWidget) with no check. The refresh path looks the child up with FindWidget("shot_count") as RichTextWidget and then calls Format on it, either with string.Empty when _shotCount equals Int32.MaxValue or with the count itself. The lookup can fail, either because the layout has no such child or because it has one of a different type. In both cases _shotCountWidget is null and Format throws. In Copy, either the source or the target may lack the child, so both sides need checking.

I'll guard each use at the call site instead of requiring the child. That way layouts without a shot counter stay valid. Image and icon copying keeps running before the guard and is not affected. A test should build the widget from a layout without "shot_count" and then run the refresh and copy in each direction. Neither should throw, and the image and icon should still copy. It should also confirm that the Int32.MaxValue case still clears the text when the child exists.